In the tool that translates events from one LRM network to another, the local variables that carry the parsed parameters from ParseParameters into TranslateEventsToAnotherLRM have names that do not describe what they hold. Examples are eventTableName, translatedEventsName, outputMeasureUnitFactorField and linearUnitIdOfMeasure. The two calls must take these values in the same order, so misleading names make it easy to wire one in the wrong place when either signature changes. Give the variables names that say what each value actually is, and keep the tool's behaviour exactly the same. The same clean-up is happening across the other validation tools.

Today the execute routine declares one set of locals and fills them from translator.ParseParameters through out arguments. If parsing fails, it adds Resources.CannotParseParameters and returns. Otherwise it passes the same values, in the same order, to TranslateEventsToAnotherLRM. Those calls bind by position, so the names have no effect on what runs. They are still the only thing a reader has to confirm that the two calls line up, and the current ones point the wrong way. A value called eventTableName or translatedEventsName suggests a table name. linearUnitIdOfMeasure and linearUnitIdOfShape suggest unit codes. The values the controller produces are probably an output path, a workspace path and feature class name, route id fields, measure fields, a multi-match mode, and route id field lengths.

I will rename each local to match its meaning: outputPath, outputWorkspacePath, outputFeatureClassName, routeIdField, routeId2Field, fromMeasureField, toMeasureField, multiMatchMode, eventRouteIdFieldLength and networkRouteIdFieldLength. I keep each position, and I keep the string and int types, because changing them would mean touching the controller's signatures. That is a larger, riskier change than this clean-up needs. The comment about when the out values are valid also names the last pair, so it needs to say route id field lengths instead of linear unit ids. I still need to check the controller's parameter names and meanings against my new names, so that each local matches its slot and the names do not swap two values.

fromEventsLayer, toNetworkLayer, outputWorkspace and outputFeatureDataset already read correctly, so they stay as they are. Both call sites have to use the new names in identical order, because the comment above the translate call says the two lists must change together. The sibling tools for sample section overlay, non-monotonic routes, event export and the event checker get the same kind of rename, so they should be reviewed in the same pass.

Behaviour should not change at all. A test should confirm that every value ParseParameters returns reaches TranslateEventsToAnotherLRM in the same position. It should also confirm that the parse-failure path still reports CannotParseParameters and stops.